The Uzi clip button script is hard to read and maintain. Its press and release handlers use throwaway names like wn_go, wn_an2, wn_go4 and kkk, so you can't tell which object or sound is which. It also looks up the same scene objects by name more than once, and it fetches the bullet counter through an untyped lookup and cast. The sibling trigger, reload and lock scripts are being tidied the same way. I want this script cleaned up too, with descriptive names and no redundant lookups. Gameplay must behave exactly as it does now.

Today OnMouseDown calls GameObject.Find("uz_005_clip_button") twice and GameObject.Find("uz_005_clip_full") twice. One pair of lookups fetches each object's Animation and the other fetches its AudioSource. The results go into wn_go, wn_go2, wn_go3 and wn_go4, which describe nothing. Inserting the clip plays "uz_clip_up" on the clip's animation and plays clip_in once on each AudioSource. Removing it plays "uz_clip_down" and clip_out the same way. Both branches then find "uzi_gui_bullets" and take the uzi_bullets component through GetComponent(typeof(uzi_bullets)) with a cast, stored as kkk. Insertion sets the count to 32 or 33 depending on whether Bullets_uzi was 0 or 1. Removal sets it to 0, then to 1 if uz_reload_script.uz_OnceReloaded is true.

None of this is wrong in behaviour. The cost is in readability and a little wasted work. Each object already comes back from the first Find, so the second lookup of the same name only repeats a scene search on every click. My plan is to find each object once, as button_go and clip_go. I'll fetch both the Animation and the AudioSource from those references and name them for what they hold: button_anim, clip_anim, button_snd and clip_snd. The uzi_bullets reference becomes bullets_uzi and uses the generic GetComponent<uzi_bullets>(). That is the idiom the trigger and reload scripts are moving to. It also returns null in the same cases the cast version does, so nothing about failure behaviour changes.

One alternative the code invites is caching these references in fields during Start, which would remove the per-click Find entirely. I'm not doing that here. It changes when the lookups happen, and it could behave differently if these objects are created, renamed or swapped after this script starts, which still needs a look. A pure rename and de-duplication keeps the exact runtime semantics and matches the scope of the sibling scripts. Likewise I'll keep the button's Animation fetch even though OnMouseDown probably never plays anything on it. Removing it would be a separate decision.

OnMouseUp only gets renamed. It finds the clip and then the button, each once, and takes their Animation components. It has no duplicate lookups to fold away, so it just picks up the same clip_go, clip_anim, button_go and button_anim names for consistency. The static uz_clip flag, the shakeRotate values, the Shake coroutine and the SarzerReklama message check against uz_trigger.P all stay as they are.

For edge cases, folding the duplicate Find calls is only sound because both calls use the identical string within the same frame, so they resolve to the same object. If either object were missing, both old and new code would throw on the first GetComponent call, at the same statement. The matching cleanups in uz_trigger, uz_reload_script and uz_lock follow the same pattern, so those files go together with this one.

A test should pin down that behaviour is untouched. Pressing with the clip out should set uz_clip true, play "uz_clip_up", and play clip_in on both the button's and the clip's AudioSource. The bullet count should become 32 from 0 or 33 from 1. Pressing again should set uz_clip false, play "uz_clip_down" and clip_out on both sources, and leave the count at 0, or at 1 when uz_OnceReloaded is set. Release handling should be unchanged as well.